In the static RcsManager projection, the members that call through `_objRef_Windows_ApplicationModel_Chat_IRcsManagerStatics` and `_objRef_Windows_ApplicationModel_Chat_IRcsManagerStatics2`, including the `TransportListChanged` event, refer to object references the class never declares, so the projection cannot compile. The class should supply both references, lazily obtaining and caching the RcsManager activation factory for each statics interface, so every static member works.

The static RcsManager class routes its members through two object references. The `TransportListChanged` add and remove accessors pass `_objRef_Windows_ApplicationModel_Chat_IRcsManagerStatics2` into `IRcsManagerStatics2Methods`, and the other members probably use the `IRcsManagerStatics` reference the same way. Neither name is declared in the class, so the class does not build. The other static chat classes need the same fix, for ChatMessageManager and ChatCapabilitiesManager, so I'll apply one approach to all of them.

For each interface I'll add a private static property backed by `field ??=`. Its initializer calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.ApplicationModel.Chat.RcsManager" and the matching IID from `ABI.InterfaceIIDs`. The instance classes use `Interlocked.CompareExchange` on a separate cache field, but a static factory reference has no instance state, and the compiler-backed field keeps this short. The factory is resolved the first time a member is used, not when the type loads, so code that never touches RcsManager pays nothing. Two threads racing on `??=` could each fetch a factory and one result would be lost. That costs an extra activation call but gives no wrong behaviour. A test should call an Statics member and subscribe and unsubscribe `TransportListChanged`, checking that both resolve without an activation or cast failure.